Several small accessors and one branch in the Duel_Game class store a value in a throwaway local and then immediately return it or pass it on. This adds noise without adding meaning. Tidy these spots so each one returns or passes the expression directly, with behaviour unchanged, to make the class easier to read.

Today GetSpriteManager looks up "Game/SpriteManager", fetches its SpriteManager component into a local, then returns that local. GetCardInfo asks Duel_Create_EraCard's instance for the card data, stores it, and returns it. In the wonder-card path, when wonderCardData.worth.conflict is greater than 0, the value is copied into a local named effect and handed to UpdateWarFireFlag along with playerId and false. None of these locals is read a second time or adds a useful name, so I will inline them. I'm deliberately not caching the sprite manager or adding null checks here. That would change behaviour, and this is meant as a pure readability pass.

The edge cases stay as they are. If the GameObject.Find lookup fails, the GetComponent call still throws where it did before. Evaluation order is identical because each expression was evaluated exactly once before. The conflict value is read again at the call site, but it is a plain field access on the same object, so the argument is the same. No callers need to change, since signatures and return types don't change. Existing tests or a quick play-through of a duel with a conflict wonder card should behave exactly as before.